The electricity installations form, opened from the execution project screen, should show a heading that identifies the document: "Memoria de instalaciones para vivienda unifamiliar. Electricidad". The electricity test should fail if that heading is ever wrong or missing, so that regressions are caught.

The test A_electricidade_garda_as_seccions_e_o_texto_e_o_documento_ten_o_texto creates a project named "Obra electricidade". It opens the form through principal.Abrir with "lb_proyecto_ejecucion" and "LinkLabel11", then goes straight to filling in the acometida section item: conductor type "Cobre", section "16". Nothing checks that the opened form is the electricity one, or that it carries the right title. If LinkLabel11 ended up pointing at another installation form, or the form's label held a generic or wrong title, the test might still pass as long as a control called Ctrl_seccion_item_01 existed.

Right after opening the form, I assert that the control "lb_titulo", looked up with Programa.Control, has the exact text "Memoria de instalaciones para vivienda unifamiliar. Electricidad". That one check confirms which form opened and that its heading is correct, and it uses the same control-lookup helper as the rest of the test. The form code probably has to set this title, so I need to check where lb_titulo gets its text. The other installation tests could get similar title checks with their own texts.